The level manager reaches into helper components whose names say nothing about their purpose: the ad component is called `Adsi`, and on the exit-object component the waterfall object is `Fal` and the method that freezes the scene is `sts()`. Anyone reading the win, fail and level-start flow has to open those classes to learn what the calls do. The ad component, the falls field and the freeze method should be renamed to say what they are. Gameplay, ad timing and level transitions must behave exactly as they do now.

Today the level manager calls into two other components. In the win and fail coroutines it hides `Plat` and `Fal` on the `ExitStopMove` component of `ExitObject`. After loading the next level or restarting the current one, it calls `sts()` on that same component. On `Finishedlvlv`, on failure, and at the top of `startLevel`, it finds "GameObject (6)" and calls `InterSt()` or `InterReq()` on its `Adsi` component. `Adsi`, `Fal` and `sts` are all opaque. `Fal` sits next to `Plat` and is toggled with it, and `sts` runs right after a level starts, so the clearer names are `AdManager`, `Falls` and `FreezeScene`.

This is a pure rename. Each call site keeps its arguments and its position in the flow; only the member or type name changes. The `GameObject.Find("GameObject (6)")` lookups are ugly and repeated, but I am leaving them alone so the rename stays easy to review. I am also keeping `InterSt` and `InterReq` as they are, because they live on the ad class and renaming them would widen the change. The real work is in the other files: the `Adsi` class and its file need renaming to `AdManager` together, since Unity ties a MonoBehaviour to a file of the same name. `ExitStopMove` needs `Fal` renamed to `Falls` and `sts` renamed to `FreezeScene`.

The main risk is serialization. Renaming a public serialized field such as `Fal` drops the inspector reference unless I add `FormerlySerializedAs("Fal")` or reassign it in every scene and prefab. If it ends up null, the `SetActive(false)` calls in the win and fail coroutines will throw. Renaming the script file needs its meta file kept so the GUID holds and the component stays attached to "GameObject (6)". I also need to search for any other callers of `Adsi`, `Fal` or `sts`, including animation events or `SendMessage` strings that refer to `sts`. A check should confirm that winning, failing and starting a level still hide the platform and falls, still freeze the scene, and still request and show interstitials.